The event provider for IUiMapEvents has a constructor parameter named A_1, which tells readers nothing. Its Init method also routes the connection point through a throwaway local and a redundant cast. The class should read clearly and match the other map event providers, with no change in behaviour.

Today the constructor takes an object called A_1 and casts it to IConnectionPointContainer. Init declares a local IConnectionPoint set to null. It passes that local as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint with a cast to the type the local already has. The cast does nothing, and the local exists only to be copied. The IMapBoxEvents provider repeats the same temporary-and-copy pattern, so I am cleaning both up the same way.

I am renaming the parameter to pPointContainerObj, which says it is the object acting as the connection point container. I am also passing m_ConnectionPoint directly as the out target. C# allows an instance field as an out argument, and the field's type matches, so this compiles. If FindConnectionPoint throws, the field stays unassigned, just as it did before. The Guid bytes and the creation of m_aEventSinkHelpers stay as they are. Existing event add and remove tests should keep passing, and they need to confirm the connection point is still found and used.